When an ad fails to load, for example because no ad unit id is set, the ads manager throws inside the load callback: it keeps the null ad it was given and then subscribes to that ad's close event. A failed load should instead be logged as "Ad failed to load: " with the reason. The pause and watch-ad buttons should then quietly show nothing, and no revive should be granted.

Right now RequestInterstitial and RequestRewardedVideo load through the static Load methods. Their callbacks assign whatever ad arrives and then hook OnAdFullScreenContentClosed on it. The LoadAdError is never checked, so a failed load leaves a null ad and the next line fails on it. I could add a null check inside each callback. Instead I am moving to the event-based InterstitialAd and RewardBasedVideoAd. This is probably the API the project's plugin and fake ad service support, which still needs a look. With it, the closed, rewarded and failed-to-load handlers are wired once for the rewarded video and again on each new interstitial. The instance stays non-null, IsLoaded guards Show, and a single HandleAdFailedToLoad logs the message for both ad types. The revive (setting "finished" to 1) moves into the OnAdRewarded handler. Requests are built with AdRequest.Builder, and "npa" = "1" is added unless GDPRConstent is 1.

The test should keep the existing consent check: the first manager's two requests carry npa and the second's do not. A manager with no ids should log the failure text. Calling showRewardedVideo and callPauseAd on it should show nothing and leave "finished" at 0. The level tests build a GameControlScript whose adcaller has no interstitial id. They probably need a real id set so those scenes load a working interstitial rather than failing.